When an animation has no enabled parts, the Build command opens its progress window and never closes it, so the user is left with a dialog that does nothing. This also happens when a build has run before and the parts are then turned off. Build with no enabled parts should close its progress at once, on the first run and on every later run.

Handle clears innerCommands, queues one command per enabled AnimationResourceViewModel, shows progress with innerCommands.Count as the total and calls ExecuteNext. ExecuteNext closes progress only when innerCommands.LastOrDefault() equals oldCommand, meaning the last part has reported back. When it finds no next command to run, it simply does nothing. With zero parts nothing ever reports completion, so progress stays open. oldCommand also survives between runs: after an earlier build it still points at that run's last command. That probably pushes the empty run down the branch that compares it against innerCommands, where it never matches, and it could let a later run resume from a stale command.

I reset oldCommand to null at the start of Handle, next to the existing innerCommands.Clear(), so every run starts fresh. I also make ExecuteNext call CloseProgress whenever there is no next command to execute. I could check for an empty list in Handle and skip ShowProgress instead. Closing inside ExecuteNext keeps the progress lifecycle in one place and also covers any other path where no command is found. I still need to check whether the normal finish can reach both the existing close and the new one, and if so, that calling CloseProgress twice is harmless. A test should build a sprite animation once, disable its only part, run Build again and wait for SelectedDialog to become null.